After the radio is powered off from the app and then powered on again, the app stops both reading from and driving the radio properly. The radio's state is not read back, and control changes are no longer sent to it. Power cycling should restore full two-way control, as it was after startup.

Today ClosePorts, which runs on power off, calls StopCleaning and disposes both _outputSubscription and _inputSubscription. Both fields are readonly and are set only in the constructor. The reopening path never subscribes ProcessSend again and never restarts CleanIgnoreQueueAsync, so after power on nothing we queue goes out. Resubscribing the input side looks symmetric, but it would be wrong. The old input loop probably still waits on _inputQueue, so a new connection would compete with it for lines and each line the old loop takes is dropped. So I keep the input subscription through power off. In the opening code I detect a cancelled cleaning token, create a new CancellationTokenSource, subscribe the output again and restart cleaning. To do this the token field and _outputSubscription must become non-readonly, and the cleaning start must move into a helper the constructor shares.

The test should turn power off and set the radio from its front panel (PS0, AI0, VD07). Then it turns power back on and waits until PS and AI answer 1, and until the model's VoxDelay reads 7. Only then does it change KeyerPitch and expect KP30 at the radio. The wait on VD keeps the test from racing the initial reads of KP.